The two stress calculations that use a tanh(lambda)/lambda factor return NaN when the membrane pressure Pm is zero, because lambda becomes zero and the factor becomes 0/0. At zero pressure the factor should take its mathematical limit of 1, so the result reduces to the plain bending expression. A negative Pm/E should still give NaN. Zero pressure is a legitimate input and should give a usable number.

In both places, lambda is built from the square root of Pm over E. In the first method it is 2*_l/_data.B times Math.Sqrt(3*Pm/E). In the second method NU2 is also under the root, and lambda is then divided by c_factor. The result is then multiplied by Math.Tanh(_lambda)/_lambda. When Pm is zero, lambda is exactly zero, Tanh(0)/0 evaluates to NaN, and the whole result is poisoned. The comment above the first lambda even documents this as the current behavior. Since tanh(x)/x tends to 1 as x goes to 0, the right value at zero is 1. The comment just above the result line already says the factor tends to 1.

I'll guard only the exact-zero case inline: use 1 when _lambda == 0, otherwise keep the existing ratio. I don't want to switch to a small-value series or clamp lambda, because nonzero lambdas should keep their current values. A negative Pm/E still gives NaN from Math.Sqrt. NaN compared with 0 is false, so it falls through to the ratio and NaN propagates, which is what I want. The second method needs the identical guard, and the first method's comment needs rewording. Tests should pin Pm = 0 to 6y/(c_factor·B) in the first method and to d·(6/c_factor)/(B·NU2) in the second. They should also check that negative Pm/E still yields NaN and that a nonzero case is unchanged.